When showing a shared dialog fails, the result callback from that failed attempt stays attached. A later, successful showing of the same dialog then also reports its result to the earlier caller. Each close should reach only the caller whose dialog actually opened. The awaitable variant should also release its wait handle once done.

Right now, when a resultHandler is given, the method builds a self-removing closedHandler and attaches it to dialogToShow.Closed before it sets DataContext and calls Show. If Show throws, the handler stays on the shared instance. The next caller's close then triggers it, so the stale resultHandler gets that caller's Result. The fix is to declare closedHandler outside the if block and attach it only after Show returns. When no resultHandler is given it stays null, and adding a null delegate to an event does nothing, so I don't need a second null check. This assumes Show does not raise Closed synchronously, which I still need to check in the dialog's implementation.

In the awaitable wrapper, completedSignal is waited on inside TaskEx.Run and never disposed. I'll call Close on it after the wait, before returning completedResult. It has already been signalled by then, so nothing else should touch it, though I'll confirm that no path signals it twice.

Tests should check three things. A Show that throws must not leave a handler attached. A later successful show must report only to its own caller. The async call must still return the dialog's result.